In the auction favorites screen, clicking a card in the favorites list keeps the current results page. If the user is on page 3 and picks another card kind, page 3 of that kind is requested, which may be empty or confusing. A new selection should always start at page 1.

Right now OnClickListSlot behaves in one of two ways. When auctionMgr.favorite.searchInfo exists, it clears lstSearch, adds the chosen cardTID, and calls OnSend_R_AUCTION_SEARCH with searchInfo.curPage. The doc comment says the else branch asks for page 1. So the stale curPage only matters on the reuse path, and it carries paging state from one card kind into the search for a different kind. A kind with fewer results could come back empty, or open partway through the list.

The fix is to pass 1 on the reuse path too, keeping lstSearch reused, and to update the summary so it says page 1 either way. Resetting curPage here is probably unnecessary if the response handler sets it from the reply, but I should check that. I also need to confirm that explicit paging still uses curPage for the same kind. A test should check that a slot click made while on a later page sends page 1 with only the new cardTID.